The ship's power shot behaves like an ordinary bullet when it hits an enemy. It stops at the first recon, fighter, scanner, scout, atom or quark it kills, so it is worth no more than a normal shot. A power shot should keep going through the enemies it destroys. Each of those enemies should still die with a visible burst where it was hit, in a colour that suits its type. Kills by a power shot should still play the explosion sound, award the same points and drop the same power cells as normal kills.

Right now, each projectile-versus-enemy branch handles a kill the same way once the enemy's IsValidTimeToDie() passes. It plays a random explosion effect and calls the matching CollisionWith* method on mSpaceShip.mProjectiles[projectile_index], passing projectile_pos. Then it disables the enemy and calls AddPointsAndSpawnPowerCells. The CollisionWithRecon, CollisionWithFighter, CollisionWithScanner, CollisionWithScout, CollisionWithAtom and CollisionWithQuark calls are where the projectile reacts to the hit. That reaction is probably what ends its flight, and it is why a power shot dies on its first kill.

The fix I want is narrow. When the projectile is a power shot, I skip the projectile's collision handler and show the enemy's death myself with Do_EnemyDeath_Effect at projectile_pos. When it isn't a power shot, I keep the existing CollisionWith* call unchanged. The power shot then never runs the code that ends its flight, but the player still sees a burst where the enemy died. I pick a colour per enemy type so the bursts stay distinct: brown for recons, beige for fighters and scanners, green for scouts, red for atoms and quarks. The explosion sound, Disable() and the points and power-cell calls stay exactly as they are, so scoring doesn't depend on the shot type.

I also considered putting a power-shot check inside each CollisionWith* method on the projectile. That would hide the behaviour in the projectile class and tie it to enemy colours it has no reason to know about. Keeping the branch at the call site leaves the projectile's collision handlers unchanged for normal shots. It also keeps the visual choice next to the enemy that is dying.

The branch depends on an is_powershot value being available wherever projectile_index is being checked. It has to be true only for the projectile under test, and it must not carry over from a previous loop iteration. The scanner branch is nested deeper than the others, so I'll check that the value is in scope there too. I also need to confirm that Do_EnemyDeath_Effect accepts a position and a Color the way I'm calling it. Since the power shot no longer stops, a single shot can hit several enemies in one frame, or the same frame can test it against several enemy lists. I'll check that nothing after a hit assumes the projectile is gone. That includes any loop that breaks or continues on the assumption that the projectile was consumed. Because each enemy is disabled right away, a power shot should not be able to score the same enemy twice. Other enemy types handled elsewhere in this file probably need the same treatment, and that still needs a look.

Hits that don't kill are outside this change. If an enemy isn't at a valid time to die, the existing paths run as before. Whether a power shot should pass through those hits too is a separate question.

A test should fire a power shot through two enemies in its path. Both should end up disabled, the projectile should stay active after the first kill, and the points should rise by the sum of both kills. A second test should confirm that a normal shot still stops at the first enemy and awards only that kill's points.